The generated persister code for the asset transaction data entity throws its validate-field-failed exception through a fully qualified SysExceptionType enum from the runtime metadata assembly. That dependency should go away. Both validation failure paths must still raise the same exception, so callers see unchanged behaviour.

In the persister code, two places end validation by throwing XppExceptions.Throw with Microsoft.Dynamics.AX.Metadata.Runtime.SysExceptionType.ValidateFieldFailed. One follows mapEntityToDataSourcesExtensions when validateFieldFailed is set. The other fires when validationFailed is set. Each one ties this class to the metadata runtime enum. I plan to pass the integer value 18 in both places. That assumes 18 is the value of ValidateFieldFailed and that Throw has an overload taking an int, and I still need to confirm both. Keeping the named enum would read better, but the goal here is to drop the reference, so a literal is the simpler choice. It gets no comment so it stays like the surrounding generated-style code.

The partial class declarations elsewhere are also being cleaned up. Duplicate Serializable and DebuggerTypeProxy attributes are removed, and the CompilerTypeAttribute is set once, to DataEntityView. These attribute changes are separate from the exception change. A test should trigger each validation failure path and check that the thrown exception type stays the same as before.